The surveyed-holes import form does not hold together. Its grid setup refers to column field names and event handler names that are not defined under those names, and it builds the breakthrough switch's arguments in a way that no longer fits that type. The ring and hole grids also come up in no particular order. I want the form to build and wire its events correctly. Rings should be listed in drive order (distance along the drive) and holes by surveyed hole ID, so users can match surveyed and planned data without hunting. Grids without the relevant column should simply stay unsorted.

Today the form's column setup reads every DataPropertyName from a nested GRID.RingMatch.Ring / GRID.RingMatch.Scan hierarchy, and the button column uses a GRID.RingMatches.Holes name. Nothing in this file defines that hierarchy. The handler wiring uses RingButtonCallback, HoleButtonCallback, HoleGrid_CellValueChanged, HoleGrid_OnSelectionChanged and GridDataBindingComplete. The grid helpers living in another part of this partial class use a different naming scheme (Grid_Rings_*, Grid_Holes_*), so the handlers are probably defined there as BtnImportSurveyAdd_Click, Grid_Rings_CellButtonPressed, Grid_Holes_DataMemberChanged, Grid_Holes_AfterSelect and Grid_Rings_DataBindingComplete. I still need to confirm their signatures match each event's delegate.

I'll define GRID as a private, non-instantiable class with nested constant holders. Plain string literals at each column would work, but the form already reads the names through GRID.*, and keeping them in one place lets the bound names come straight from the model's *_PROPERTY_IDENTIFIER constants on RingMatch and HoleMatch. A rename in the model then carries through. The droplist-only fields (Version, SurveyedRing_Level, DistanceToOD, the PlannedRing_* fields, Name, SurveyBit, Angle and the ring IDs on a scan) have no model constant I can point at, so they stay literals.

Inside GRID, the nested class called RingMatch shadows the model type of the same name. For that reason the constants must refer to Aegis.SureveyedHoles.RingMatch and Aegis.SureveyedHoles.HoleMatch fully qualified, or they would resolve to the wrong type. IncludeHole sits under GRID.RingMatch even though it comes from HoleMatch. That follows how the column code already addresses it, and I won't reshape the tree.

The breakthrough column currently passes four positional values to GenericSwitch.InputArguments. The editors are moving to parameterless argument classes with settable members; the survey/planned editor now takes an InputArguments and reads SwitchArgs.OnText/OffText from it. So I'll use an object initializer with OnText, OffText, OnColor and OffColor. I need to check that GenericSwitch.InputArguments actually exposes those four settable members and a parameterless constructor.

For ordering, SortAndGroup sorts the ring grid ascending on the DistanceToOD column and the hole grid ascending on SurveyedHoleID. SortGridBy looks up the column by exact ordinal match on DataPropertyName and returns quietly if the grid is Nothing or the column is absent. That covers a hole grid built for Nothing or an unmatched ring, where the columns may not exist yet. Looking the column up by name is sturdier than holding column references, because _initialiseStromaSupergrids rebuilds the hole columns on every ring change. DistanceToOD is meant to be a hidden column; I should check that SuperGrid's SetSort still orders by a column that is not visible. I also need to make sure SortAndGroup is called after the columns and bindings are in place, probably from the data-binding-complete path. Called earlier, the lookup finds nothing and silently does no sorting.

A test should load an import with rings out of drive order and holes out of ID order, and assert ascending order in both grids. It should select a ring with no hole columns and confirm no exception is thrown. It should switch rings repeatedly and confirm each handler fires exactly once, since every remove must name the same method as its add. Finally, it should toggle a breakthrough cell and confirm the Yes/No texts and the light-blue/white colours show.